The controller's PAUSE button does nothing during a run. The only way to bring up the pause popup is for the app to lose focus. Pressing PAUSE while a run is in progress should pause the game and open that same popup, so controller players can stop mid-run.

Gamelogic registers itself as Instance in Awake and sets up the HUD labels, but it never listens to UController. The pause popup is reached only through CGame's OnApplicationPause path. I want to reuse that path rather than call PopupLayer directly, so that a button pause behaves exactly like a focus-loss pause. That covers timeScale, the disabled HUD, music and skidding. I'll subscribe to UController.OnButtonPressed in Awake and unsubscribe in OnDestroy, so a destroyed Gamelogic leaves no handler behind. The press only counts when gameMode exists and its State is inprogress. That excludes menus, the pre-start state and an already paused run.

The press sets a flag, and I send the message from LateUpdate instead of from inside the handler. If the popup opened at once, the same frame's BACK handling could probably hit it and close it straight away. Deferring until after that BACK has gone by avoids this. A test should press PAUSE mid-run, check that timeScale is 0 and the pause popup is up, and check that PAUSE outside a run does nothing.